In the PDF-building test, the comment above the plate-with-no-vehicle case says the vehicle fields are left empty. The check actually reads the client name field. The comment should describe what the test really checks, so readers are not misled about what the case covers.

The case calls `ConstroiPDF_StringPath` with vehicle number 0, an empty type, plate "ZZ-99-99" and 9881 as the fourth argument. It opens the returned stream with a `PdfReader` and appends the `teNome` AcroField to `mensagem`. It never looks at any vehicle field. So the comment claiming that the vehicle fields stay empty describes something the test does not check. What the test does show is that a PDF is still produced and that the name field, probably the client name tied to 9881, has a value.

I could add assertions on the vehicle fields so the old comment became true. That would change what the test covers and its expected tuple, which is a separate decision. The behaviour being tested is fine as it is, so I only reword the comment to match it. No code, arguments or expected values change, and the test's outcome stays exactly the same.